The capture window's hotkey box and the Preferences hotkey box treat keys differently. In the capture window, plain Escape is taken as the new hotkey instead of keeping its usual meaning, and any Tab combination, such as Ctrl+Tab, cannot be set. Both boxes should accept the same keys in the same way.

Today HotKeyInputBox_PreviewKeyDown in the capture window maps Key.System to SystemKey. It lets Tab through unhandled whatever modifiers are held. It swallows a lone modifier. Everything else, plain Escape included, goes to SetHotkeyCommand as a key and modifiers tuple. OnCaptureKeyDown in the preferences dialog has its own copy of nearly the same logic, but it passes on Tab and Escape only when no modifiers are held. The two copies have already drifted apart. Patching the capture window's condition would fix this one gap and leave two copies to drift again. So I'm moving the logic into one static helper, Utilities.HotKeyInput.Gesture. It returns the tuple, or null when the view model should not be called. Both handlers then just execute their command when the result is non-null.

The edge cases have to keep their exact meaning. Plain Tab and Escape return null and leave e.Handled false, so focus movement and cancel still work. A lone Ctrl, Shift, Alt or Win key sets Handled but returns null, so the box waits for the real key. Alt combinations arrive as Key.System and must resolve through SystemKey. In the capture window, Ctrl+Tab and Ctrl+Escape now become gestures, as they already do in preferences. Tests should pin each of these cases. Because the helper reads the static Keyboard.Modifiers, it is probably awkward to unit-test directly, and that needs a look.